The MAPI wrapper's message-reading code collects results in a local list with the unclear name `marrayList`, and sibling code uses opaque names like `EntryID2`. Readers can't tell at a glance what these hold. They should have descriptive names so the code is easier to follow and maintain, with no change in behaviour.

When there is content to read (contentCount > 0), this routine builds a `MESSAGE` for each entry, appends each one to a local `ArrayList` named `marrayList`, and then copies that list into the `messages` array by index with a cast. The name says nothing about what the list holds. Since it only ever contains `MESSAGE` objects, `messageList` is the honest name. The same kind of cleanup is happening in the folder-existence code, where `EntryID`, `EntryID2` and `EntryID3` become folder, parent and store entry IDs.

This is a pure rename of a method-local variable. I need to catch all five uses: the declaration, the `Add` inside the read loop, the array sizing, and the copy loop's bound and element access. Nothing outside the method sees the variable, so no callers are affected. I'm tempted to switch to a typed `List<MESSAGE>` or `ToArray` instead, but that changes types and is out of scope here. Existing tests of message reading should pass unchanged. The only check needed is that the messages returned, their count and their order stay identical.